When the remote data service setting is on, the session screens and the session list still save notes and delete sessions in the local database. Edits and deletions of remote sessions never reach the service, so they silently have no effect on the stored data. They should apply to the remote copy.

Right now, saving a note calls Db.GetRecord(ClientID, ref st) on the local DataDB and then UpdateRecord. Deleting a session calls DeleteRecord on DataDB. Neither looks at CSH.MainConfig.stSettings.bAWS. When that flag is set, the session on screen comes from the remote data service, so the local lookup probably fails or hits an unrelated row. The note is lost, and the delete leaves the remote session in place.

I'll branch on bAWS at each write point. When it is set, I'll call DataService's SaveNote or DeleteSession with the client ID. Otherwise the existing local path stays as it is. The same pattern goes into the other session screen and into the list's bulk delete, where IDs of zero or less are still skipped. The navigation after delete and the cursor handling stay the same.

The DataService methods themselves are probably still to be written, and their error handling needs a look. A test should check that with bAWS on no local record changes and the service receives the note or delete. With bAWS off, only the local database should be touched.